The page auto-advance check compares the next-page audio offset against a hard-coded float literal that has to match the "no next page" sentinel by hand. It is hard to read and easy to break if the sentinel changes. The check should visibly use the same sentinel.

Right now, when the game is not paused, the update loop advances to the next page once `audioSource.time` reaches `nextAudioOffset`. It skips this when the offset is 0, or when it equals 2.1474836E+09f. A comment explains that this literal is what `Int32.MaxValue-1` rounds to as a float. `SetNextAudioOffset` writes that sentinel as `System.Int32.MaxValue-1`, so the two places agree only by coincidence of rounding. Anyone who changes one would have to remember the other.

I'll compare against `Int32.MaxValue-1` directly. It goes through the same float conversion as the assignment, so it should still match the stored value, and the rounding comment can shrink to its plain meaning. For consistency I'll drop the `System.` qualifier at the assignment too, after checking that `System` is imported in this file. While tidying I'm also removing an unused `System.Xml.Serialization` import elsewhere. A test should confirm that with the sentinel set, playback never triggers `OnNextButtonClicked`, and that a real offset still does.